The test scene holds a single viewer item, so a stream can only climb the Attention ladder if the daily-mission test first lowers the game manager's points per level to a fraction at runtime. That hides how the levels are really earned. The scene should be set up so that reaching the top Attention level comes from play: enough viewer items on the map, each worth one level, with the manager configured in the scene rather than patched by the test. The items should also be there again in the next game.

Right now World() builds one map item, "City/map_item_viewer_3", as a trigger BoxCollider at (0, 0, 20). It leaves the Game Manager's ActionPointsPerLevel at whatever GameManager defaults to. The "Reach the top Attention level" mission test reaches the top only by setting ActionPointsPerLevel = 0.1 itself. I want the scene to carry the setting instead: ActionPointsPerLevel = 1 on the manager, and six viewer items, one Attention point each. The test can then touch all six and check the level reads Lv.6.

For the items I can't just call Node.Obj six times with the same path. It probably resolves an existing child by name and hands back the same object, so I'd get one item. Instead I create each item with new GameObject under the shared name, so the test can address them as map_item_viewer_3[1] through [6]. I parent each to the City object from Node.Obj(null, "City") with worldPositionStays false, then set its position. The first item keeps (0, 0, 20) so the existing single-touch tests still hit it. The others go to (-20, 0, 20·i), off to the side. Getting City this way relies on Node.Obj finding an existing root object; that lookup needs a look. The Level spawner also needs a City reference, so it can reactivate the taken items when a game starts.

The unit change has knock-on effects. One touched item is now a full Attention level, so the first level's 10 stars appear in results and in the top bar. The existing expectations (a star count of 3, the +3/+3/+50 breakdown, a commission of -15) have to be recomputed. The mission test should pin Lv.6 after six touches, mission completion, and that /City shows the items again in the following game.